Speech spots in the allies scenes, and the finale zone in the sleep scenes, each build their own trigger box by hand. The copies can drift apart. Every scripted trigger zone should be built the same way, while keeping the sizes, offsets and behaviour that players meet today.

Right now `SpeechSpot` makes a "SpeechSpot" GameObject at the given position and adds a trigger BoxCollider of size 4×2×4, centred at (0, 1, 0), so the box sits on the ground. `SleepBuilder.Finale` repeats the same steps for a 3×2.4×3 box centred at (0, 1.2, 0). In both, the centre's y is half the height. So one shared routine can take a name, a position and a size, and derive the centre. I want to use the `DoorsBuilder.Zone` helper so that trigger zones come from one place and don't each get their own collider code. I still need to check that `Zone` really sets `isTrigger` and lifts the centre by half the height, and does not centre the box on its origin.

The `PlayerSpeechTrigger` settings, `soundIndex` and the 0.5 s delay, stay as they are. So does the finale's AudioSource and script setup. A test should build a speech spot and check four things: the object's name and position, a trigger collider of size 4×2×4, a centre of (0, 1, 0), and that the trigger is attached with the right line.